The signature verification code no longer compiles against the iTextSharp and BouncyCastle libraries the project now builds with. `DateTimeObject` and the `iTextSharp.text.error_messages` namespace can no longer be used. Verification must build again and keep the same trust-time behaviour.

Today this method builds a `DateTimeObject` from `timeProp.DateTime` only when the time comes from a trusted timestamp clock. Otherwise it uses null. It passes that value to `Licensing.ChainTrustVerifier.VerifyChainTrust`, then sets `sigProp.ValidationTime` to `.Value` or falls back to `DateTime.Now`. The wrapper type is being dropped project-wide. Probably the BouncyCastle APIs such as CRL and OCSP `NextUpdate` now hand back `DateTime?` directly. `VerifyChainTrust`, `RevArgs.VerificationTime` and the CRL/OCSP helpers all move to `DateTime?`, so this caller must match.

A plain nullable `DateTime` carries exactly the same "absent versus a point in time" meaning. The null comparison and `.Value` access stay as they are, so no local wrapper of my own is needed. The conditional expression needs one branch typed as `DateTime?`, or the compiler cannot unify it with `null`. The `error_messages` using goes because nothing here needs it. A test should check both cases. A trusted timestamp time must reach chain validation and `ValidationTime`. Without one, the chain must be checked with no date and `ValidationTime` must fall back to the current time.